The hand-written render code in our modal components passes many component parameters with explicit (object) casts, and some comments claim those casts are required. They are not: the values end up as the same objects either way. The noise makes the render trees harder to read and the comments mislead readers. We want the casts and misleading comments gone, with rendering unchanged.

In this confirmation modal, RenderTreeBuilder.AddAttribute receives the icon name, the button padding and the two button colours wrapped in (object) casts. None of these values is a bool, a string, a delegate or an EventCallback, so overload resolution should already pick the object overload. The cast only spells out the boxing the compiler does anyway. The same pattern shows up across the other modals. There, a comment claims the Progress Value needs a (int?) cast, and another says EditForm's Model needs (object). Boxing a nullable that holds a value gives the same boxed int as boxing the plain int, so those comments are probably wrong as well. I'll drop the casts and those comments everywhere rather than keep them for consistency, since keeping them keeps the confusion.

The risk to watch is a value whose static type would now bind to a more specific overload. A string, for example, would go through the string overload and could be treated differently. For each call site I have to confirm that the argument type still resolves to the object overload, or that it binds to an overload with the same meaning.

A test should render the modal and check three things. The question-circle icon should appear. The "Ei" button should have the secondary colour and horizontal padding. The "Kyllä" button should have the primary colour.